The FPCLib interop bindings mark several members with TypeLibFunc using bare integers: 1 for WaitForChanges and CancelWaitForChanges, and 0x40 for GetDirtyFeatureMask and ImportAsNew. A reader cannot tell what those numbers mean without looking them up, so the doc comments spell out "(TypeLibFunc 1)" or "Hidden (0x40)" to explain them. The same pattern repeats across the related interfaces and classes. I want every one of these attributes to say plainly that the member is restricted or hidden. The type library metadata must stay exactly as it is, and the comments should no longer need to decode numbers.

In this class, WaitForChanges (DispId 0x6f) and CancelWaitForChanges (0x70) carry TypeLibFunc(1). GetDirtyFeatureMask (0x74) and ImportAsNew (0x75) carry TypeLibFunc(0x40). The summaries compensate by saying "Restricted member (TypeLibFunc 1)" and "Hidden (0x40) member". TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and 1 is FRestricted and 0x40 is FHidden. Writing the enum members therefore produces the same attribute value and the same emitted metadata, and it removes the need to explain magic numbers in prose.

I could cast the integers or add local constants, but the framework enum already names these flags exactly, so using it is the obvious choice. The edit should touch only the attribute argument on each affected member. Attribute order differs from member to member, and I leave that order alone. DispIds, MethodImpl, the signatures, and the long Optional/DefaultParameterValue list on ImportAsNew stay unchanged. In the comments I keep the real information, such as hEvent being a uint handle, the pairing with CancelWaitForChanges, and the returned key, and I drop only the numeric references. The file has to resolve TypeLibFuncFlags from System.Runtime.InteropServices. It already uses DispId and MarshalAs, so that namespace is probably imported, but I should confirm it.

The same four members appear in the sibling interfaces and class wrappers, including the one that redeclares them with `new`. Those need the identical substitution so the bindings stay consistent, and their comments that mention "TypeLibFunc(1)" or "0x40" need the same rewording. It is also worth searching the rest of the project for other numeric TypeLibFunc uses. A useful test reflects over these methods and asserts that TypeLibFuncAttribute.Value equals FRestricted for 0x6f/0x70 and FHidden for 0x74/0x75, which pins down that the flag values are unchanged.